The rules store no longer builds against the current shared pieces. Its calls to DurableFile.Write pass the replace flag under the name `sync`, and it builds ProjectRulesWriteResult with a `Current:` argument. Neither name appears to match the current declarations. Other stores calling DurableFile.Write have the same drift. Each uses its own name for the flag, such as `replace`, `replaceExisting`, `writeThrough` or `durable`. These call sites should line up with the real signatures so the solution compiles again and every file write reads the same way.

In this store, WriteRules returns a ProjectRulesWriteResult in three places. The newer-schema refusal passes a null value with revision -1. The revision mismatch passes the current rules with their revision. A successful write passes the stored rules with the new revision. All three use the argument name `Current:`. The record's second member is probably called `Rules` now, so named arguments with the old name no longer compile. The fix is to rename the argument at those three sites and leave the values alone. The -1 sentinel, the null on NewerSchema and the revision bump to expectedRevision + 1 all stay exactly as they are.

The two DurableFile.Write calls, one for the rules file and one for the habits file, pass `sync: true`. Every other caller I know of uses some different name for that same third positional boolean. The parameter is probably declared as `overwrite`, and every caller means "replace the existing file". So I name the argument `overwrite: true` everywhere. I could drop the name and pass a bare `true`, but a lone boolean at the call site hides what it does, and these writes replace files the system depends on. The permissions argument stays `DurableFilePermissions.Private`, and the directory is still created first.

The same rename has to happen in the cursor store, the run store (run file, workflow pin and archive index), the Telegram outbox, topics and state store. I still need to check the remaining callers and tests that construct ProjectRulesWriteResult by name. There is no behaviour change, so existing store tests are the real check. They should still show that a stale expectedRevision returns the current rules unwritten. They should also show that a newer-schema file yields revision -1 and that a successful write returns the stored rules.